The encoding process code is hard to read because many locals carry meaningless names. The unlock check uses `flag` and `text`. The record loops count dispatched records in `num`. The unlimited-records branch uses `taskRecord2` and `taskRecord3`. Exceptions are caught as `ex3`. The collections preloaded before a record is handed off are called `records` and `records2`, even though one holds fields and the other holds data sources. Anyone reviewing the dispatch limits or the unlock retry has to decode these names first. The locals should be named for what they hold, and behaviour should not change at all.

Today the unlock step keeps the result of `IsTemplateUnlocked` in `flag` and the callback's answer in `text`. It loops while the answer is non-empty and the template is still locked, then cancels if it never unlocked. In Encode, `num` counts how many records went through DispatchRecord. That count is compared against NbEncodingRecord in the Created-record scan and in the unlimited loop, and it is used again for the final WrongNbEncodedRecords warning. EncodeRecords reuses `num` in its for-loop. In the record-preparation method, `records` is actually the array of fields and `records2` the array of data sources, and the data sources are passed to the EncodingProcessRecord constructor.

The problem is only naming. The names say nothing, and `records` is actively misleading because it holds fields. So the fix is a pure rename: `unlocked`, `password`, `dispatchedCount`, `newRecord` for the auto-created record, `pendingRecord` for the polled Created record with no Token, `ex` for the caught exception, and `fields` and `dataSources` for the preload arrays. I am not restructuring, for example pulling the password loop into a helper or merging the two dispatch branches. That would mix behaviour risk into what should be a zero-risk readability pass.

I need to check for collisions. In the catch block, renaming `ex3` to `ex` is fine only if no other `ex` is in scope in that method. In the C# rules a name cannot be reused in an enclosing or nested scope, so I will confirm the try body has no other catch variable or local named `ex`. `dispatchedCount` inside the for-initializer of EncodeRecords is scoped to that loop, so it does not clash with anything. `dataSources` must not shadow a field or property of the same name in a way that changes binding. Since it is a local, it would win inside the method anyway. That is the intended behaviour, because `records2` was already a local.

The lambdas that capture `taskRecord` are untouched. The closure over `taskRecord` in the FirstOrDefault predicate, which takes the next Created record with a higher Identifier, depends on that variable being reassigned each iteration. Renaming the other locals around it does not affect that capture.

Other files get the same treatment in the same spirit. These are the `dataSource2` loop in the task class, `q2` in CleanRecords, `e2`/`ex2` catch variables in the station and UI code, `val` and `deviceNode2` in DisplayNode, and `dataSource2` in the record-count code. Each one needs the same scope check. For the UI catch blocks renamed to `ex`, an inner `catch (Exception ex)` already exists in a nested try. Sibling catch scopes are allowed to reuse a name, but I will make sure the outer catch is not an enclosing scope of the inner one.

For testing, there is nothing new to assert. The existing behaviour just has to hold:
- With a locked template, a wrong password produces CannotUnlockTaskRetry and asks again, and an empty answer cancels with CannotUnlockTask.
- NbEncodingRecord of 0 dispatches every Created record.
- A limit of 3 with only 2 Created records dispatches 2 and emits WrongNbEncodedRecords.
- The unlimited path with auto-creation stops at the limit.
- EncodeRecords skips non-Created records without counting them.

A clean build plus these cases confirms the rename is behaviour-neutral.